There is no test that checks what happens when a player returns partway through the tutorial. Nothing confirms that a save left after the tutorial battles picks up correctly and finishes. We want coverage showing that a user whose saved progress sits at that post-battle point can choose to continue from the title. From there the rest of the tutorial should run to the end: each scene's step is reported to the server, the clear screen appears, the tutorial is marked finished, and the player lands on My Page. A regression here would strand returning players.

The existing tests in this class boot a scene with TestScene.Boot, drive it through TestScene.Commands, and inspect server.Forms and the printed screen log. None of them starts from a saved mid-tutorial state. The path that matters is a player who quit after the battles, whose save records TutorialManager.UpdateStep.TUTORIAL_LOAD_3_START. That path covers the resume dialog, the remaining scenes, the clear screen and the final hand-off to My Page. Today nothing pins it down, so a break in any of those steps would go unnoticed.

To get a realistic save, I use two boots, which avoids hand-writing save data. The first boot waits for SaveDataManager.IsLoaded, agrees to the terms, sets tutorial progress to TUTORIAL_LOAD_3_START, saves, and waits until IsSaveing clears. Then it reads NEPTUNE_DATA from the environment. The second boot passes that data in, so the save comes from the real save format, as the tutorial's own step save would write it. After UntilTitle I click through the logo, choose UIDialogTutorialSkip.OnClick_StartContinue, and give it a long wait so the remaining scenes can play out.

The test should check several things. First, each later step posts an activityList form starting with the TU0001 statusId for that step: GUILD_BATTLE_START, OP3_START, TUTORIAL_CLEAR_START and FINAL_START. I match with StartsWith on the exact JSON prefix, so unrelated fields don't matter. Second, the UIScreenTutorialClear screen is printed. Third, a TU0002 activity is posted as the end notice. Fourth, GetTutorialEnd is true and TutorialManager.IsTutorial is false. Last, UIScreenMyPage is printed. One thing I still need to confirm is whether the wait of 1500 is enough to reach My Page.